Several GUI test classes in the test project each carry their own copy of the same reflection code. That code reaches a form's private controls and runs its private click handlers. The wizard tests and options tests each define their own helpers, and other tests spell the GetField/GetMethod calls out inline with a local BindingFlags variable. The copies drift apart and clutter the tests. I want one shared way for every test to read a private field and invoke a private handler. The tests should then read as plainly as user actions, and their behaviour should stay unchanged.

Today the wizard tests class defines two private static helpers. Field<T> looks up a non-public instance field by name on the object's runtime type and casts its value. Invoke looks up a non-public instance method by name and calls it with a null sender and EventArgs.Empty. Step uses Field twice to pick the current step form out of newProjectStepForms using stepIndex. The tests then use both helpers throughout to fill text boxes, tick radio buttons and click Next, OK or Add. The options tests carry an identical Field copy. Two other test classes do the same thing inline with typeof(JobPropertiesForm), typeof(ProjectAuthenticationForm) or typeof(MainForm) plus a flags local.

The need is plain duplication. Every new GUI test copies these few lines again, and the inline versions are long and harder to read than the action they stand for.

I'll move both helpers, unchanged in behaviour, into the shared test support class that already starts the main form for tests. They become public static there, each with a short doc comment. That class then needs a using for System.Reflection. Each test file drops its private copy and its System.Reflection using, and calls TestSupport.Field and TestSupport.Invoke instead. I considered a base class for the tests or extension methods on object. The static support class is where shared setup already lives, so putting the helpers there keeps one obvious home without changing class hierarchies. Extension methods on object would also show up everywhere in IntelliSense.

One subtle difference needs checking. The inline versions used typeof(SomeForm), but the helper uses form.GetType(). For these sealed-in-practice form classes the runtime type is the declared type, so the lookup resolves the same private members. If any form were subclassed, GetField with these flags would not see the base class's private fields. That holds for the existing wizard and options calls too, so nothing new is introduced. The MainForm retry handler is invoked on app, which is probably a MainForm instance directly. That should still be confirmed, because if app were a subclass the private method would not be found by GetType().

The helper also casts the return value and passes (null, EventArgs.Empty) for every handler. So any handler invoked this way must take exactly the (object, EventArgs) signature, as buttonOK_Click, buttonNext_Click, buttonAdd_Click, onTreeViewRetryClicked and projectPropertiesOKButtonClicked already do. A missing name still fails with a null reference. Reflection invocation wraps exceptions in TargetInvocationException, the same as before. The nested call in the options tests that reaches into projectConfiguration keeps working, because Field's result is simply passed back in.

No new test is needed. This is a refactor, and the existing wizard, options, job-properties and authentication tests are the check that nothing changed. They should all still pass with the same assertions on titles, DialogResult values and project state. I'll also make sure no leftover reference to a removed private helper remains in any file, and that nothing else in those files still needs System.Reflection after its using goes.